The export window has two problems at the end of a conversion. The progress bar does not visibly fill as the export runs and stays empty even when the job is done. Pressing Done after a convert-mode export finishes does not close the window, although it does in save mode. Once the results are shown, Done should close the dialog in both modes, and the bar should read full. I also want confidence that the file-name box in the save dialog shows its text and accepts typed input properly.

In the `ExportWindow` constructor, `InitializeComponent` runs and then the chrome is set up. Nothing gives the `Progress` bar a theme of its own. A `ProgressBar` with no template probably never updates its indicator, so `Percentage` stays at zero and the bar never draws. I will give the bar a theme built in code, through `CreateProgressBarTheme`, right after `InitializeComponent`. That way the window works without relying on whatever application theme is present. A style in the window XAML would also work. Setting the theme in code keeps it next to the other frame setup in the constructor.

The primary-button handler only checks `_saveMode`. In convert mode the else branch runs even after the export has finished and the button reads Done. I will change the condition to `_saveMode || _finished`, with a short comment, so that once results are showing, Done goes through the path that closes the window in either mode. I still need to confirm that `SaveEditedFileAsync` behaves correctly when it is reached from convert mode after finishing.

For tests, the FLAC convert test should wait for "Done". It should then read `Percentage` off the `Progress` bar and expect 100, click the primary button, and expect the window to be hidden. It should still check the "Done: tone.flac" progress text. In the save-dialog test I will stop assigning `NameInput.Text` directly and type the way a user does. The test finds the `TextPresenter` inside the box and checks that it first shows "song (edited)". It then focuses the box, selects all, sends "song (short)" through headless key text input, and checks that the presenter text and caret index 12 follow. That pins down that the box really renders and edits its content.